ArmySquare's hero and side fields have meaningless names, F6CDD and F4495B4. They sit next to wrapper properties Hero and flag that only forward to them, so callers use either form. Code reads poorly and one concept has two spellings. Give each a single, readable name.

Right now ArmySquare stores its leading AI_Hero in F6CDD and its ArmyFlag in F4495B4. A partial class adds Hero and flag properties that just get and set those fields. The Commander setter also writes F6CDD. Callers are split. This file filters squares with p16f.F4495B4 != fg and destroys shapes through square.F6CDD.Shape. Elsewhere the hero kill-power logic, MB523, MCBED and AI_Hero.Flag go through the raw fields as well. I'll rename the fields themselves to Hero and flag and drop the forwarding properties. Keeping both a field and a property of the same name would not compile, and keeping the wrappers over cryptic fields leaves the duplication in place.

Commander stays, because its setter also sets OwnerArmySquare, so it now writes Hero. Every reference in the project has to move over. That includes comments such as the AI_Hero doc that names the field. Other files still need a check for leftover uses. Behaviour shouldn't change, so a build plus the existing battle tests should be enough. A null-hero square should still count as dead once its soldiers are gone.